Some local variable names in the nozzle and exhaust pressure code are misleading, and that makes the maths hard to check. The combustion Mach number variables are misspelled. A variable that holds γ − 1 is called plain "gamma", so a comment is needed to warn readers. The two pressure values in the exhaust-pressure Newton solver have names like "half" and "ten" that do not match what they hold: a quarter of stagnation pressure used as a step cap, and a tenth used as the starting guess. Please rename these so each name says what the value is. Behaviour must not change at all.

In the chamber routine, the Mach number returned by SolveMachNumberFromAreaRatio is stored in combutionMachNumber, and its square in combutionMachNumberSquared. Both names are misspelled. Next, a local named gamma is assigned combustionGamma - 1f, and a comment has to warn that it holds γ − 1. It then feeds base1 as 1 + gamma·M²/2 raised to combustionGamma / gamma. Anyone who sees "gamma" in that exponent could easily read it as γ/γ. So the name is the real source of confusion, and the comment is only a patch over it.

The exhaust pressure solver has the same kind of problem. loadHalfGuess is 0.25 × stagnationPressure, but it is only used to clamp the Newton step, as the comment about "a quarter of the stagnation pressure per iteration" says. loadOfTenGuess is 0.1 × stagnationPressure and is only used as the starting exhaustPressure before it is clamped between minExhaustPressure and maxExhaustPressure. Neither "half" nor "load" describes these roles.

I am going to rename, not restructure. I considered putting the γ − 1 expression inline and dropping the variable. That would repeat the subtraction in two places and make the formula longer, so a clear name works better. The new names are combustionMachNumber, combustionMachNumberSquared, gammaMinus1, maxPressureStep and startPressure. With gammaMinus1 in place, the "holds γ − 1" comment has nothing left to explain, so I will remove it. The comment that describes the stagnation-to-exit pressure ratio stays. I will keep the expressions exactly as they are: the 1f and 2f literals, the 0.25 and 0.1 factors, the order of operations, and the Math.Clamp calls. That way the floating-point results stay bit-identical.

All of these are locals, so no other file needs changing. I still need to check each method for any other place that uses the old names, so that nothing stale is left behind. No test should need to change. The existing coverage of the chamber and exhaust computations should give exactly the same outputs as before. A useful check is to compare critExhaustPressure for γ 1.4 at M 2 against the value of about 7.82 given in the comment. Another is to confirm the solver still converges from 0.1·p0 with steps capped at 0.25·p0.